The test files' header and section comments point at job numbers and letters in a jobs.md planning list, for example "Job 23: the pet room". Those references go stale and mean nothing without that list. The comments should describe the behaviour each file and section covers in plain words, with the same wording style across all the game test classes.

In PetTests the header comment calls the file "Jobs 23 (the pet room) and 24 (pet missions) of jobs.md". The two section dividers read "Job 23: the pet room" and "Job 24: pet missions". The topic already sits in the phrase after each number, so I keep that phrase, capitalise it, and drop the number. The other option is to keep the numbers and explain the list in each file. That still ties the tests to a planning document that has nothing to do with how the tests run, so I don't take it.

Each dash rule has to be padded so the dividers keep their width. The part of the header about the new-player template (pets Pig..Parrot at level 0, island 0, 10 gems) stays word for word. The same cleanup goes through the other test classes: Shop, Session, Idle, Treasure, Island and Roulette. Their cross-references change as well. IslandTests has a "(job 24)" aside, which is removed. The RouletteTests mention of jobs 12 and 15 now points to RaidTests. This is comment-only, so no test changes. Building and running the suite once is enough.